The wrapper conversion helpers that turn a managed interface into an unmanaged pointer, `__ConvertToUnmanaged` in CollisionSphere and its siblings, cast the argument to `IImplementable` before reading `Implementation`. That explicit cast is redundant noise repeated across many wrappers. I want the helpers to read `Implementation` directly, with the same behaviour.

Today `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts the managed `ICollisionSphere` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerCollisionSphere` and calls `unmanagedCollisionSphere()`. Dropping the `IImplementable` cast only compiles if `Implementation` can be reached straight from the wrapped interface type. The other wrappers, such as ICollisionSphere, IView and ILight, then probably inherit from `IImplementable` now. I still need to confirm that in the interface declarations before I rely on it, and that no interface declares a separate `Implementation` member that would hide the inherited one.

I am not adding a helper method because each site is already a single expression. The edit is mechanical and touches every wrapper that uses the pattern, including the ones written as `Autodesk.Max.IImplementable`. The null check and the container cast stay as they are, so a backing object that is not a container still throws. A test should check that a null input returns null and that a real wrapper returns the same pointer it returned before.